Priced tiles should cost their owner gold when the price is set, as a stake. When a tile sells, the seller gets the price plus the stake back. When it doesn't sell, the owner keeps it for the stake already paid. Today nothing is paid until the purchase phase ends. The rules tests must check gold under the new scheme.

Today `RequestSetPrice` only records `TilePrices`. A purchase moves the price from buyer to seller. `CanBuy` makes the buyer keep back enough gold to cover his own priced tiles. The class summary says unbought tiles are paid for by their owner, so a charge for them probably lands later in the round. That late charge lets a player commit gold he may not have in hand when it is due. Paying stakes up front avoids this. `RequestSetPrice` will subtract the sum of the positive prices. `RequestPurchase` will credit the seller twice the price, which is the price plus the stake back. `Statistics.GoldEarned` still counts only the price. `CanBuy` then only needs the buyer to afford the tile. I still need to check wherever the old end-of-round charge for unbought tiles is applied, so stakes are not taken twice.

In the rules test, a buys one tile from b, and b's attempt to buy from a is refused. The asserted balances change from 4 and 6 to 1 and 5. The differences are the stakes left on tiles that stay unsold. The test should also keep checking that a second purchase in the same turn is refused.